The word-search scripts use misspelled and misleading names. There are `GetAnserNumber`/`SetAnserNumber` and `startPostion`. The underline code calls its endpoints `mousePosition`, even though they have nothing to do with the mouse. The Text component is named `temp`. These names make the code harder to read and search. I want them corrected consistently across all the question background classes, with no change in behaviour.

In `OnGUI` of `ChooseContorller`, the Text component is held in a variable called `temp`. The two endpoints of the underline are `mousePosition` and `mousePosition1`. They are actually computed from `transform.position` and `rect.width`: half the width to each side, 4 units below. The colour comes from `Questionbg.instance.GetAnserNumber()`. The method name and the `startPostion` field are misspelled the same way in `Questionbg`, `EndlessQuestionBg` and `MatchQuestionbg`. So this is a cross-file rename and not a local fix. I will rename to `text`, `lineStart`, `lineEnd`, `GetAnswerNumber`/`SetAnswerNumber` and `startPosition`. I will also rename index variables like `arrLength` and `pos` to `lastIndex` where they mean the highest index.

Renaming the public `GetAnserNumber` means every caller has to move together. That includes callers in files I'm not touching directly, probably the question scripts that call `SetAnserNumber`. A project-wide search for the old spellings still needs to be done. The class name `ChooseContorller` is also misspelled. I'll leave it for now, because renaming a MonoBehaviour class affects scene references. There is no new behaviour to test. The check is that the project compiles and that lines still draw with the same colours and positions.